The payment screen crashes when a member or scheme has no discount record, or when no member is selected and a pre-print ticket is produced. When no discount applies, the item's charged amount and unit price should come from its sell price, not stay on the old price. Checkout should work without a member or discount, with correct totals and printing.

In the service-fee branch, the code reads `discount.jsfdiscount` without first checking that `discount` exists. So a room charge with no matching discount scheme throws a null reference. Further down, where no discount applies, the fallback sets `item.ActualPrice = item.Count * item.Price` and assigns `item.Price` to itself. That leaves any stale or previously discounted `Price` in place. The item should instead be reset to full price from `SellPrice`, which is also the base the discounted branch uses. In the print path, `var m = vipinfo` is then written to through `m.CardNumList`, which fails when no member is loaded.

I'll guard the `jsfdiscount` check with a null test so the code falls through to the member type's `roomfeedis` rate the comment describes. I'll also base the no-discount fallback on `SellPrice`, and give the print path an empty `t_vip_infoDto` when `vipinfo` is null. The later `else if (discount.dtype == 1)` branch probably still dereferences `discount`, so its path needs a look. Tests should cover checkout with a null discount, the full-price fallback giving `Count * SellPrice` with `Discount = 100`, and pre-printing with no member.